In the dashboard plan drawing, the scale factor is named `xInchScale`, but it is one shared factor for both axes and is passed on to the heat exchanger and pump drawing. The name suggests a horizontal-only scale and invites someone to add a separate Y scale by mistake. Rename it so it reads as a single uniform scale.

The method takes the smaller of size.Width / maxX and size.Height / maxY and uses that one value for both axes, so shapes keep their proportions. The comment above it says so directly. It then centres horizontal slack with offsetX and passes the factor to DrawHeatExchanger and DrawPump. The name xInchScale contradicts all of this, because it reads as the X half of a pair. I'll rename it to inchScale at its declaration, in the offset condition and calculation, and at both call sites. The ordering of heat exchangers before pumps stays as it is.

I'm not introducing a separate Y factor. That would break the aspect-ratio guarantee the comment relies on. The callee parameters probably have their own names, and I'll check whether they also say "x" and need the same rename. Behaviour is unchanged, so existing rendering tests are enough: the 800x400 surface with 100x80 extents should still give a scale of 5 and offsetX of 150.